When the booklet number lookup fails, it returns -1, and that value is quietly saved as the receipt or rendition number. Creating a rendition, bank deposit, journal entry or exit voucher in that case should fail with a clear error instead of storing an invalid number.

GetNuevoNumeroTalonario returns a decimal and signals failure with -1. In the rendition header path, the result goes straight through Convert.ToInt32 into cabecera.Rendicion_Numero. A failure therefore becomes a stored rendition number of -1 rather than an error. The callers that use comprobantes 25 and 41 and Seguridad.Id_Comprobante also assign the result to NroComprobante or numeroSalida with no check. I keep the rendition result in a local, compare each result to -1, and throw an InvalidOperationException with the same Spanish message everywhere. The throw happens inside the open transaction, so the insert should not go through, though I still need to check how each caller rolls back.

I considered changing GetNuevoNumeroTalonario itself to throw. That would change its contract for any other caller, so I guard at each call site instead. The OverflowException from narrowing the decimal to int is left as it is. A test should stub the lookup to return -1 and assert that the exception is raised and no header is inserted.